The maincad form's message-box hook code uses a hook handle, the activation code and two user32 calls that are not declared anywhere in the class, so the project probably does not build. It needs to compile so the form and its tests can run.

The hook section of maincad defines CBTProc, which probably checks for the window-activation code, moves the window with SetWindowPos and then releases the hook with UnhookWindowsHookEx through a stored handle. None of those names are declared in the class, so the build fails there rather than at run time. I will put the missing declarations next to CBTProc under the hook-definition comment: HCBT_ACTIVATE as 5, an Integer field for the hook handle, and Declare Function entries for SetWindowPos and UnhookWindowsHookEx from user32.

I keep the handle as Integer so it matches the Integer hHook parameter, instead of switching the whole hook path to IntPtr, which would touch more code. I still need to check that the code installing the hook stores its result in intHookProcHandle. Otherwise the unhook call gets zero and the hook stays in place, which would affect later dialogs. A test should show that the project builds and that a message box opened from this form closes normally. It should also show that a second box opened afterwards is not held by a hook that was never released.